The message model has no client requests for the in-app purchase flow. The file already holds the other shop messages, but nothing lets the client ask the server for a purchase key for a product, send a completed purchase with its store receipt, or confirm that the purchase was consumed. Without these, the client cannot take part in the store purchase exchange at all. The three requests should be added next to the existing shop messages. Each needs the field numbers and names the server expects, so that they encode and decode correctly.

The namespace `dralelor` already holds protobuf contract classes in one consistent shape. Each is a partial class implementing `global::ProtoBuf.IExtensible`. Each property is backed by a private field and carries a `ProtoMember` attribute giving a number, a wire name and a data format. Each class ends with the `extensionObject` plumbing that forwards to `Extensible.GetExtensionObject`. The in-app purchase requests are missing from this set, so there is nothing for the client to send when it starts, completes or finalises a store purchase.

There are three requests, and they build on each other. The key request carries the store provider as an `eProviderType` at field 1 and the product id as a string at field 2. The purchase request repeats those two fields and adds the server-issued `key` at field 3 and the store `receipt` at field 4. The consume request carries provider, product and key at fields 1 to 3, but no receipt. I keep the same field numbers for the shared fields across all three, which keeps the wire layout predictable and the serializer code uniform. Numbers and names have to match the server's schema exactly. The wire names are snake_case (`provider_type`, `product_id`), like the rest of the file.

I could fold these into one message with optional fields. I am not doing that, because every other request here is a separate class per operation and the server probably dispatches on message type. For data formats, the enum uses `TwosComplement` and the strings use `Default`, matching how other enum and string members in the file are declared. I leave out `DefaultValue` attributes on these members. The int and long members elsewhere carry `default(int)`/`default(long)`, but for an enum and strings there is no natural default to declare.

The contract classes alone are not enough, because the project serializes through a hand-written `DataSerializer` type model with explicit Write/Read pairs per type. That partial class needs matching Write and Read methods for all three requests, plus whatever registration the model uses to map types to those methods. That part still needs a look. Strings are written only when non-null. `provider_type` probably follows the existing `ResShopInappBuyKey` handling, which accepts wire numbers 1 to 11 and throws otherwise.

That range raises an edge case. `eProviderType`'s default value is probably 0, so a request built without setting `provider_type` would probably fail to serialize rather than go out empty. Callers need to set it every time, and I want a test to make that behaviour explicit rather than leave it to chance. An empty `key` or `receipt` string is still written, since only null is skipped.

Tests should round-trip each of the three requests through the serializer and check that every field survives with the right field number. A test should confirm that a null `product_id`, `key` or `receipt` is omitted on the wire and reads back as null. Another should confirm that each valid provider value from 1 to 11 round-trips. A further test should fix what happens when `provider_type` is left unset or out of range. Ideally, one test would compare the encoded bytes of a known request against the layout the server expects, so that a misnumbered field is caught early.